Aiming the bow by dragging sideways is broken. Even a small sideways drag spins the arrow far past its intended range: a full-width drag should turn it by at most maxAngle (35 degrees with the current settings), but it turns it by thousands of degrees. After a shot, the arrow's resting angle is also inconsistent between sides. The left side is held at the 35-degree limit (325 degrees), but the right side snaps to 3 degrees. Aiming should map drag distance predictably onto a symmetric ±maxAngle range, both while dragging and after the shot resets.

Both the live drag handler and the release handler clamp the horizontal drag delta to the range -1 to 1. They then compute the angle as _delta / angleXScale * maxAngle. With angleXScale at 0.01 and maxAngle at 35, a one-unit drag becomes 3500 degrees, so the clamp on the input does nothing to bound the output. Dividing by angleXScale is the fault. Since the input is already normalised to ±1, multiplying by maxAngle alone gives exactly the intended ±maxAngle. I make that change in both places so aiming and release agree. That probably leaves angleXScale unused in this file, so I need to check whether anything else reads it before deciding whether it stays.

ResetArrowRotation has a separate slip. When the z angle is above 35 and below 180, it sets the angle to 3 instead of 35, while the left branch holds at 325. I correct the right branch to 35 so the limits are symmetric. I also update the comments around it, and the one after the coroutine loop, which describe the old 3-degree limit. I'm leaving the power-normalisation comment alone because that is outside this fix.

The States enum also moves out of this file, probably into a file of its own. I need to confirm it is declared exactly once and that idle, generationWaiting, animatingEnd and started are all still reachable from Control. A test should swipe sideways by one unit (192 pixels), shoot, and check that the arrow's turn equals maxAngle. Drags beyond that should still stop at maxAngle, and the resting angle after a right-side shot should come back to 35 rather than 3.